The address-change mail handler in OptionManager uses misleading names. The mail id is held in a variable called mes, and the subject string is fetched with the bare index 130. This makes the mail-sending code hard to follow. Rename things so each value says what it is, and send exactly the same mail as today.

Today the success handler for the mail-address change reads mail_id from the JSON into a local called mes. It fetches a string with gameCtrl.getString(130) into title and calls Mailer.sendMail with the address-change recipient, that title and mes. The mail id is not really a message, and the magic number 130 hides which string is meant. The registration flow in RegistManager has the same problem with getString(129). I'm cleaning that up at the same time, so both call sites should read the same way.

I'll rename the locals to mailId and subject, because sendMail's second argument is the subject and the third carries the server's mail id. Instead of 130 I'll pass a named entry from the STRING table, ADDRESS_CHANGE_MAIL_SSBJECT. The spelling of that name looks off and is worth a check. Behaviour must not change, so that entry has to resolve to 130, or the sent subject changes. A test should pin that the subject text and mail id reaching Mailer.sendMail match what they are now.